When two active boosters run out at the same moment, only one of them is cleared. The other lingers in the list, and the wrong feedback icon or counter can disappear. Every booster that has ended should go in the same update, leaving the icons and counters matching the boosters still active.

UpdateBoosters walks _boosters forwards by index and calls RemoveActiveBooster(i) when a booster's time is up. That method does RemoveAt on _boosters and _boosterCounterTexts, so the next booster slides into slot i and the loop's i++ skips it. A second expired booster therefore survives the tick. There is a second fault: RemoveActiveBooster removes the icon with Destroy on BoostersFeedbackContainer.GetChild(index). Destroy only takes effect at the end of the frame, so a second removal in the same frame still counts the first icon among the children and removes the wrong one.

I could step i back after each removal, but looping from the end is simpler and leaves the indexes still to check where they are. For the icons, I detach the child with SetParent(null) before calling Destroy, so the child indexes are right straight away. RemoveActiveBooster also reloads _boosters from Managers.Booster.GetActiveBoosters(), and that still needs a look so the reload stays consistent during a backwards loop. The test activates a third booster and sets the first two to end now. It then waits until fewer than three boosters remain, expects only 5006 to be left, and expects a single BoosterCounter text.